Several WinForms dialogs in WordKutools have misspelled identifiers. In the export dialog, the folder-picker button is named "btnFoler" and its click handler "btnFoler_Click". Other forms have similar slips: "cbbSpitType", "ChangeChileNode", "ListDocByMulitplePages" and a "rtnAfterName" handler attached to the rbtAfterName radio button. These typos make the code harder to search and read, and they invite new misspellings. The names should be corrected consistently across designer and code files so that everything still compiles and every button and event behaves exactly as it does now.

The designer code for this export form declares a Button field called btnFoler. It creates the button, adds it to grpSetting's Controls, sets its Location, Size, TabIndex 3, Text "...", and its designer Name "btnFoler", and wires its Click event to btnFoler_Click. The handler lives in the form's code-behind and opens folderDlgPath. Nothing is broken at runtime. The problem is only the spelling, and the same class of slip shows up in the split-document form and the tree-node helpers.

I'll rename the field to btnFolder and the handler to btnFolder_Click. I'll also change the Name property string to "btnFolder" so the designer's runtime name matches the field. I'm editing the designer file by hand rather than going through the designer's rename, but I'll change the field, the instantiation, the Controls.Add call, the property block, its comment header and the event hookup together. The handler method in the code-behind has to be renamed in the same step, or the Click wiring won't compile. The sibling renames follow the same rule: each has to be paired with every caller. cbbSplitType appears in the localization loop and the layout code. ChangeChildNode is called from the node-check helper. ListDocByMultiplePages and SplitDocByMultiplePages are referenced by a comment and probably by the DoWork dispatch, which still needs a look. rbtAfterName_CheckedChanged also needs its handler method renamed, and that is also still to check.

One edge case needs care. The Name string changes from "btnFoler" to "btnFolder". Any code that looks controls up by name, or any localization keyed on control names, would silently miss the button. I should search for the old literal, and check the .resx files for entries keyed on the old names. A build is the main test. After that, clicking the "..." button should still open the folder dialog and fill the path combo, and choosing a split type should still switch the layout.